The text master accessors declare their index-building method as returning UniRx's own IObservable type. The rest of the code and the new master-data tests probably expect the standard IObservable, so these accessors should expose that type and still build cleanly.

Each text master accessor has a BuildAllIndex method, for title text, tutorial battle animation text and UI localization text. Each one returns UniRx.IObservable<UniRx.Unit>. The comments describe the behaviour: an empty action runs on UniRx's default scheduler, and ObserveOnMainThread then delivers a single Unit and completion on the main thread. The type name is likely the trouble. It is probably no longer defined by the UniRx being referenced, or it no longer matches what the shared accessor contract and callers use, so it should become the plain IObservable<UniRx.Unit>. I only change the declared return type. The body and the main-thread guarantee stay as they are, and Unit stays qualified as UniRx.Unit.

All three accessors have to change together so they keep matching. That is what the comments ask for, since code waiting on all of them must treat them alike. I still need to check that System is in scope in this file. I also need to check whatever interface or base declares BuildAllIndex, and the other accessor files, which probably carry the same signature. A test should subscribe to BuildAllIndex and assert that it produces exactly one Unit and then completes.